Token deletion is only checked end to end through a proxy. Calling `WialonVes.WialonClass.DeleteToken` without a proxy is only checked in cases where it should return false, so a direct delete that never revokes anything would go unnoticed. Deletion should behave the same both ways: return false for an unknown token, return true for a valid one, and leave that token unusable for connecting. Connection coverage should no longer rely on a deletion step.

Right now one test does everything. It connects a direct client and a proxied client, disconnects, and then checks `DeleteToken` three times: "unknown" without a proxy, then `Token` through `Host`, then `Token` again without a proxy. After that it expects `Connect` to throw `ConnectionException`. The only success case goes through the proxy. Both direct calls expect false, so a direct delete that always failed would still pass. Ending a connection test by revoking the shared token also mixes two concerns and makes the test's meaning depend on the order of those calls.

I'll keep the connection test focused on connecting, listing templates and disconnecting. Deletion gets its own theory with a `throughProxy` flag. A small `Func` picks the proxied or direct overload, so both routes get exactly the same checks: unknown gives false, `Token` gives true, and a fresh `WialonClass` then fails to connect with `ConnectionException`. Each case revokes `Token`, so every run needs a valid token of its own. How the fixture supplies `Token` probably has to change to hand out one per test, and that still needs a look. The direct `DeleteToken` path may also need fixing if it does not actually revoke.